The client code that turns an item slot reference into an actual item repeats the reference ranges as bare numbers: 2000 for equipment, 2100 for the quiver, 3000 for storage, 4000 for an open bag, and hard-coded upper bounds of 2015 and 2105. If the shared rules ever move a range or resize equipment or the quiver, these spots silently drift out of sync and read the wrong slot or nothing. Both lookups should follow the shared slot-reference definitions, so a single change in the rules keeps client slot resolution correct.

Two places in Main map an integer slot ref to an item. The first picks the source of a drag or split: quiver if the ref is in [2100, 2105), equipment if it is in [2000, 2015), otherwise the backpack if the ref is below its length, else an empty item. The second, for general lookup, checks ranges in descending order (4000 bag view, 3000 storage, 2100 quiver, 2000 equipment, then backpack) and bounds each index against the live array length. The numbers stand alone, and the first lookup's upper bounds are fixed sizes rather than array lengths, so they depend on the equipment count and quiver size never changing.

The project already has a Rules type with base refs and sizes: QuiverRef, EquipRef, StorageRef, BagViewRef, QuiverSize and EquipSlotCount. I'll use those in both lookups and write the first one's upper bounds as base plus size. That keeps the current checks and only changes where the numbers come from. I considered moving both lookups into one shared helper, but they behave differently: the first has no storage or bag view branch, and its backpack check has no lower bound, so merging them would change behaviour. That is a separate decision.

I'm assuming the constants equal the current literals: refs of 2000, 2100, 3000 and 4000, and sizes of 15 for equipment and 5 for the quiver. That still needs checking in Rules. The descending order in the second lookup must stay as it is, because each branch relies on the larger ranges being tested first. A test should confirm that refs at each base, at base plus size minus one, and at base plus size resolve as before. For example, 2014 should read the last equipment slot, while 2015 in the first lookup should return an empty item.